The progress page of the wizard misbehaves in three ways. First, when the background job reports success and the page jumps ahead on its own, the next page is driven from the job's thread instead of the window's thread. Second, pressing Back while a job is running can start the cancel job on the same folder before the running job has actually stopped. Third, the progress bar is not emptied when the page is shown again or when a value at or below the minimum is reported. Auto-advance must happen on the UI thread, cancel must run only after the job has ended, and the bar must always reflect the real progress.

Today the setters for IsFinished and IsSuccess call Wd.RunNext directly once finished, success and autoJumpNext are all true. The worker often sets these from the job thread, so RunNext runs there and touches the window from the wrong thread. The fix is to check InvokeRequired and, when it is true, call Invoke with a MethodInvoker for Wd.RunNext, and otherwise call it directly. I use Invoke and not BeginInvoke so the setter keeps its synchronous meaning. A test can record which thread AfterShow runs on for the done page and assert that it is the test thread. That test also needs the page to reach that page.

CancelOperation calls Abort on progressOperation and then starts the cancel delegate at once. Abort only raises the abort in the target thread, and finally blocks still run afterwards. The cancel job can therefore overlap the dying job on the same folder. Adding Join after Abort makes CancelOperation wait until the thread has really ended. The test should put a delayed finally into the job and assert that the job had ended before the cancel delegate saw the path.

For the bar, WorkAfterShow resets percentageLabel but not progressBar, so a second visit starts at the old value. I reset it to Minimum there. In the progress setter, values at or below Minimum currently leave the bar unchanged. I make them set the bar to Minimum and keep the comment in step. The in-range and at-or-above-Maximum branches stay as they are.